The static helper on MarkHitDetector that draws a marker shape at a given center point has the unclear one-letter name `a`. Callers such as the marker-shape combo box owner-draw code can't tell what it does. It should carry a descriptive name so call sites read clearly.

The owner-draw handler in this UI class fills each marker-shape combo item by calling MarkHitDetector.a. It passes the item's center, a size of half the bounds height minus 2, the shape cast from e.Index, a brush, the same pen twice, false, two nulls and m_colPoint. The name `a` says nothing, but the parameter list makes the purpose clear: it draws the marker. I'm renaming it DrawMarker. That matches what it does, and it fits other drawing names nearby such as GetLinePen.

This is a pure rename. The signature stays the same, from GraphicsEx gx through Color colPoint, so the arguments at this call site don't change. I'm not adding an overload or keeping `a` as an alias, because that would leave the unclear name in place. The declaration in the other file and this call site change together. Any other callers of MarkHitDetector.a in the project probably need the same update, so I'll search for them. A build is the main check. The combo box should still render each marker shape centered in its item bounds.